The welding-management test suite has no coverage of the repair workflow for a joint that fails inspection. When a request is checked 不合格, its film is rated with a crack and the repair notice is opened, a repair record (R1) is created. Nothing yet confirms that marking it welded records the joint's welder, that 委托 creates an RT-R- repair request, or that 扩拍 trusts another joint of the batch as an extended shot and can be cancelled. These steps touch several pages and tables, and regressions there would go unnoticed. A test that runs the whole chain is wanted.

The test class drives the web pages end to end through a WebClient. It seeds data with Admin.Sql and reads grid state with Admin.RowIndexOf. The existing tests stop before any repair happens. RequestFromPoints already gives me a site with a welded ISO, a batch and a trusted joint 1, so the repair chain can start from there. The missing piece is a repair record, and the repair pages list nothing without one.

To get that record I want the real pages to do as much as possible. First I point the trust's CH_NDTMethod at a fixed method id, which is probably the RT method, since the later codes start with RT-. Then I open CheckManage, select the project node and save with the cblCheckState radio set to value 4, which is 不合格. The film rating itself I insert straight into HJGL_BO_QualityRating with IsPass 不合格 and Cack 1. Driving the rating UI would add a lot of steps for no extra value here, though I should check that the columns I fill are all it needs. Opening RepairNotice.aspx with the trustItemID then creates the record, and I read RepairItemRecordId back. I keep this as an internal static helper so other test classes, such as check-management tests, can probably reuse it.

The test then covers three pages in order. On RepairItemRecord.aspx I find the R1 row and post the Grid1 checkbox command for column 10 (是否焊接). I assert that IsWeld becomes true, that JOT_CellWelder equals the site's welder, and that the page shows 检测中/不合格. On RepairItemRecordTrust.aspx I tick column 11 (是否委托), fill the editable cells 22 and 27 with a weld description and a check person, and save. I expect 提交成功 in the script, a CH_RepairNo starting with RT-R- linked through HJGL_CH_RepairItem, CheckPerson stored, and the new number shown in the grid.

For 扩拍 I select the same row, press btnMenuExtend, and open the window URL it returns. Joint 2 is in the same batch with the same welders, so it should be listed. I tick it through column 6, give today's date in cell 10 and save. The result should be a BatchDetail.ToRepairId pointing at the record and a trust code starting with RT-K-. Reopening the window and cancelling with the checkbox value -1 should report 取消委托成功 and clear ToRepairId.

The fragile parts are the grid column indexes and row positions. I find rows by text ("R1", "2", the repair number) instead of assuming position 0. Where a row lookup fails I pass the page text into the assertion so the failure is readable. Cancellation is asserted with "as string" against null, because the column may come back as DBNull rather than a null reference. The extension window is opened twice because the first save changes its state. Cancelling on a fresh load matches what a user would do.

No production code needs to change. Apart from the new RepairRecord helper, the test uses helpers that already exist in the suite, among them Enter, NewSite, JotId, Script, Admin.Select and Admin.WindowUrl. What the test must pin down is the data each step leaves behind, not just the messages. That means the welder copied onto the record, the repair and extension code prefixes, and the link from the extended joint to the repair record being set and then removed.